In the battle playback, a normal attack paired with a counter attack never plays in the right order when the counter comes first. Both attacks are started back to back as if the take attack came first. Separately, a counter whose caster can't be found (neither the character nor a matching summoner) crashes instead of being skipped. Also, matching counter results against pairs fails when a pair has no take attack result. Counter-first pairs should play counter then attack, and missing data shouldn't stall or crash playback.

In `BattleSkillNormalAttackPair.Excute`, the first two branches test the identical condition, `TakeAttackIndex < CounterAttackIndex`. The second branch is the one that starts the take attack from inside the counter's callback, but it is dead code. Every case therefore takes the take-first path, with no callback sequencing. The fix is to make the second branch test `CounterAttackIndex < TakeAttackIndex`. I'm not restructuring the branches, because the counter-first body already chains correctly and only its guard is wrong. The zero-index checks stay as they are, and the existing comment has to be rewritten to describe the new behaviour.

Once the counter can gate the take attack, a failure in `_excuteCounterAttack` becomes worse. Today, when `skill` stays null, the call to `skill.CharacterSkillBase.TriggerSkill` throws. With the new ordering, that would also block the take attack waiting on it. So when `skill` is null I'll log an error, invoke the callback if one was given, and return. That way the take attack still plays. Invoking the callback seems better than silently dropping both.

In the pairing loop in `BattleSkillsDiffTarget_BattleFiled`, the counter-attack match dereferences `_normalAttackPairs[i].TakeAttackResult.target` without a null check. A pair may probably hold only a counter so far, so I'll add a null guard before the position comparison.

Tests should cover three things. A pair with a higher take index must play the counter first, then the take attack from its callback. A counter with no resolvable caster must still trigger the take attack. The loop must tolerate pairs with a null `TakeAttackResult`.